The "no spectral range" value of SpectralRange is referred to under several different names across the codebase: Unspecified, Undefined, Unknown, unspecified, AutoDetect. This code does not build against one enum, and it reads inconsistently. Everything should use the single member users call SpectralRange.UNKNOWN.

In this module class, the SpectralRange property's Property attribute defaults to SpectralRange.Unspecified. The getter that decides whether the module counts as a cooled NIR module also checks for Unspecified. It then compares the larger end of WavelengthArray with WaveTrace.CheckWavelengthNominal. Other files reach for the same "nothing configured" value as Undefined, Unknown, unspecified or AutoDetect. So the enum has clearly settled on one member, UNKNOWN, and these call sites are stale. Related enum references are being tidied too, such as SpectrumType.R/T and SpectralRange.UV_VIS.

I'll switch both references here to SpectralRange.UNKNOWN and keep the logic as it is: the IsInitialized guard, the empty-array guard and the First/Last max. Adding alias members to the enum would also let the code compile, but it would keep the confusion alive and make equality checks rely on aliases sharing a value. The property editor default changes along with this. Persisted settings that stored the old name as text probably need a look. A test should pin down that a module left at the default range, once initialized with an axis reaching the check wavelength, reports as cooled NIR in either axis order.